When the player switches from one leader card to another before deploying, the first card's queued squad plan stays in the squad builder. A later tap on the spawn zone can then deploy that abandoned plan. Switching away from a card should discard only the plan that card queued, so that the player gets only what they last chose. A plan queued by a different card must not be touched.

Today, BattleControl handles a change of leader selection by telling the previous card's squad button to back out and then unselecting the card itself. On the squad-button side, nothing drops what OnPush queued in m_SquadBuilder. The builder keeps its members, the member amount, and the onSquadSpawned subscription to UpdateSquadRefOnSpawned, so the next spawn-zone tap deploys the stale plan. I want a Deactivate method on the squad button that clears that plan with RemoveMembers, zeroes m_SquadMemberAmount, and unsubscribes from onSquadSpawned. The guard matters most. The builder is shared, and by the time the old card is deactivated another card may already have queued its own plan. So I only clear the builder when squadCardName matches this card's GetCardName(). I also return early if the builder or card button is null.

This change goes along with renames in other files. The card button now assigns itself to the squad button's m_CardButton, so that field becomes internal. The dead check reads isDead, the reset hook calls ResetStatus, and BattleControl calls Deactivate on both the squad button and the card. A test should queue a plan with card A, switch to card B, and tap the spawn zone: B's plan, or nothing if B queued none, should deploy, never A's. It should also check that B's queued plan survives A's deactivation.